Other code is moving to slot names such as right hand, left hand, body, head, leg, and the accessory slots left finger, arm and waist. The equipment-position enum in QuestNotesCommon.Message does not accept these names. Code using either the old or the new names should compile and mean the same slots, so callers can migrate without renumbering or breaking stored values.

The equipment-position enum in QuestNotesCommon.Message defines members like Right, Left, Protective, ProtectiveHead, ProtectiveFoot, Sub, Sub2, Sub3, plus a None member described as not specifying a position. Related code is shifting toward body-part naming. For example, a selector panel now switches on ItemType.Head, Body, Foot and Accessory instead of Armor, Weapons, Ring and SubOfWeapons. The position enum probably needs matching names. Renaming the existing members would break every reference and might change serialized text, so I'll add alias members assigned to the existing values instead. RightHand equals Right, Body equals Protective, LeftFinger equals Sub, Arm equals Sub2, Waist equals Sub3, and so on.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetValues, or anything that reflects over members for [Label] or [Description], may return either name, or list a slot twice. The aliases carry no attributes, so any UI that builds choices from the enum probably needs a look. A test should check that each alias is numerically equal to its original member. It should also check that label and description lookup for the original values still returns the existing text.